A keyboard-opened node context menu in the grid editor goes through `Context.NodeMenu`, and a column-width reset goes through `UiHelper.RestoreColumnWidth`. Both now need to use the renamed helper and notifier APIs. The grid should keep working, and context-menu and column-resize behaviour should stay as it is.

The keyboard path in the grid finds the node at `selection.CursorRow`/`CursorColumn`. It prepares and shows `Context.NodeMenu` at a point 5 pixels inside the cell's top-left corner. The column-resize cleanup calls `UiHelper.RestoreColumnWidth` when `isColumnResizeHit` is set and `pendingRowHold` is non-negative. Across the project, helpers are being renamed, for example `SetClipboardText` to `CopyToClipboard`, `Track` to `TrackInvoke`, and `mainForm` to `hostControl`. So these two call sites in this file need to follow along. I'll route menu preparation and display through `Context.tabNotifierExtra.PrepareContextMenu` and `ShowContextMenu`. I'll also call `UiHelper.SetColumnWidth` with the same arguments.

I'm keeping the guards, the cursor reset and the screen-point calculation exactly as they are, so behaviour stays the same. I still need to check that `tabNotifierExtra` really wraps the same node menu, and that `SetColumnWidth` takes the same argument list in the same order. A test should open the menu from the keyboard on a valid node and check where it appears. It should also abort a resize and check that the column width goes back to `resizeStartWidth`.